When an agent is ordered somewhere with no usable path, the fallback that snaps the target to a nearby walkable spot loses the original target if snapping fails. If snapping succeeds but still yields no path, the player gets no "no path found" message. The original target should survive a failed snap, and the error should appear whenever the fallback ends without a path.

At present, when `_path` is null or has fewer than two points, the code overwrites `_targetPoint` with the result of `GetClosestWalkablePosition(_targetPoint.Value, -1, 10)`. If that returns null, the original target is lost and the error is logged. If it returns a point, `Destination` is set to it and the error branch is skipped. Setting `Destination` probably recomputes `_path`, but nothing checks whether that worked, so a snapped point with no route fails silently.

I'll hold the snap result in a local `snappedPoint` and leave `_targetPoint` alone. If it is non-null, I assign it to `Destination`. Then I run a second check rather than an else. It shows the action-log error and warning when the snap failed, or when `_targetPoint` is still set and `_path` is still null or shorter than two. That relies on the `Destination` setter updating `_path`, which I still need to confirm. Tests should cover three cases: a snap returning null keeps `_targetPoint` and reports once; a snap that yields a valid path reports nothing; a snap that still gives no path reports an error.